In the retreat-movement script, a throw that takes a player past the last square leaves the target square uncapped, so it can point to a square that does not exist. Past square 37 the piece should bounce back by the overshoot, so 40 lands on 34, keeping the target on the board.

Right now CalcularCasilla reads the current player's square from casillas, adds scriptDado.resultado, and stores the sum with no upper bound. After that it prints the square and arms Update to move the piece. A sum above 37 probably sends the move after a square object that is not there, and the piece never arrives. The summary comment even says "with no upper bound." I want the usual board-game rule where the excess is counted backwards from the end. So when the sum exceeds 37, I store 37 minus the overshoot. That is a simple reflection. It is not a clamp, because a clamp would let any large roll land exactly on the final square.

The edge cases are these. A sum of exactly 37 stays 37, because the check is strictly greater. A sum of 38 becomes 36. A test should pin 40 becoming 34 and 37 staying 37. The doc comment needs updating to describe the bounce. Other movement scripts have their own square handling, and it still needs a look whether they apply the same limit.